The default starting size of 16 slots for the multi-selection modification list is written as a bare literal in three places: the constructor, the growth path and the zero-capacity path. I want a single named source for it so the three cannot drift apart, with allocation sizes staying exactly as they are.

Today the constructor allocates `_data.Items` with 16 slots. `EnsureCapacity` grows to 16 when `Items` is empty and otherwise doubles, then raises the result to `minimum` if that is larger. `SetCapacity` also allocates 16 slots when asked for zero, as its comment explains, so `TrimToSize` on an empty list keeps a usable array. The three literals mean the same thing, but nothing links them. Changing one later would make a fresh list, a trimmed list and a grown empty list start at different sizes.

I'll declare one constant, `DefaultCapacity`, on the nested `Data` class, since `Data` owns `Items` and the sizing logic. It must be accessible to the enclosing class's constructor, so it cannot be private to `Data`. A `const int` is enough; nothing needs to change it at runtime. The comment in `SetCapacity` still says 16, which stays true.

Tests should check three things:
- A new list has 16 slots.
- `SetCapacity(0)` yields 16.
- `EnsureCapacity` on an empty array yields the larger of 16 and `minimum`.